The RF gateway form still routes a set of its helpers to empty placeholder bodies: connecting, showing messages, COM logging, the IMEI query, reading the configuration and setting response limits. Clicking Connect, for example, does nothing. These paths need real behaviour so the gateway can be opened, queried and supervised.

Today the logging file carries ten private stubs marked "issue 3 fills these": LogTemp, Message, ToOpenQ, showGuide1Message1, CloseIsHide, DispTTLBnx, set_read_the_IMEI, get_config_all, SetResLimit and connect_button_Click. All of them have empty bodies, so every caller quietly does nothing. Because these are methods on the same partial class, I cannot simply add real versions in a new partial file while the stubs remain. The compiler would report duplicate members. So the stubs leave the logging file, and the logging helpers (LogTrace, WatchInOut and the like) stay as they are.

The new bodies go in a separate partial file next to the serial-port code, where they belong. Some points I want tests to cover. connect_button_Click keeps the port open only when it has passed its check and is still the one selected; otherwise it closes the port and opens again. SetResLimit treats -1 as "off". CalcResLimit wraps using T1counter, so a limit below the current count means it wrapped around, not that it has expired. Once the resend count overflows, Resend returns and does not keep resending. Other files need the matching edits.